The item info panel that opens when a player taps an item, such as the VIP card in the HUD build queue's VIP slot, has no way to be dismissed by tapping outside it. A tap anywhere off the item should close the panel, as players expect.

Today the panel's init only looks up the two prefab children, the added item and the added weapon. Nothing catches a tap outside the item. I want to give the panel a bottom collider and set CallbackTouchBottom so that it closes the ItemInfoPanel through ViewMgr. I'm using the hook the view base probably already offers rather than building a custom full-screen button.

There is a snag in Refresh. Its comment says the dispatch always passes Params as an array. But every view's refresh reaches this panel, so another view's closing could probably hand it some other param and throw on the index. I'll make Refresh return early unless param is this panel's own Params, which is the item id that SetViewEnable sets. The test should open the panel from the VIP slot and check the name and description labels. It should then click the panel's collider and run until ItemInfoPanel(Clone) is gone.